Two behaviours of the connection layer have no tests: setting a new heartbeat interval on a live conversation should start heartbeat requests to the peer, and an immediate close of a send queue should free anyone waiting for an earlier graceful close to finish. Regressions here would go unnoticed.

Both behaviours matter in production. A heartbeat interval set after connecting must take effect, or dead links go undetected. A waiter stuck in WaitForCloseToComplete hangs whatever shutdown path is calling it. The existing tests cover things like out-of-order packet numbers but neither of these. I am not touching the production code, so the tests pin down the current contract. For heartbeats, I use the Peer harness: Connect, set conv.HeartbeatInterval to 1, and assert that the next segment the peer reads is a JFAPSegmentType.HeartBeatRequest. Setting the value is the trigger, not the initial handshake.

For the queue, I build a SendQueue(16) and enqueue one SendRequest so there is pending work. Then I call Close(false), which is probably the graceful close that waits for the queue to drain. I start WaitForCloseToComplete on a task and assert it is still blocked after 200 ms, so it has not returned in that window while work is pending. Then I call Close(true), the immediate close, and assert the waiter finishes within the suite's Timeout. The short negative wait keeps the test fast and is only a sanity check, not proof of blocking.